The cup-sticker self-test ignores the "enabled" switch but still applies the "applicable items" filter (categories or barcodes). When the sample order contains no goods in the configured categories or barcodes, the test prints nothing and still reports success. Staff then cannot tell whether the label printer and layout actually work. The self-test should print sample stickers for every line of the test order, whatever the scope settings are. Real orders must still only produce stickers for lines within the configured scope, one per cup in item mode.

Both paths go through PrintCups. DispatchCup calls it only when the config's "enabled" is "1". TestCup calls it unconditionally, which is why its summary says it ignores enabled. Inside PrintCups, Stickers keeps an item row only if no categories and no items are configured, or the barcode is in the items list, or its category (via _categoryOf) matches one of the categories case-insensitively. If that leaves no rows, PrintCups returns null early. For TestCup, null means success. So a merchant who limits stickers to a category such as drinks, and then runs the self-test against an order with none, gets a false "success" with no output.

The fix is to let the caller say whether scope applies. I'll thread a bool allItems through PrintCups into Stickers. TestCup passes true and DispatchCup passes false. Stickers accepts every row when allItems is set, and otherwise keeps the existing scope logic. I could make TestCup build a synthetic config with empty categories and items. That would mean copying and mutating the JObject from CupConfig, and it hides intent, so an explicit flag reads better. I'll also update the summary to say the test ignores the applicable-items setting as well.

While in that condition, I'll compute the barcode's category once per row instead of calling _categoryOf inside the Exists lambda for every configured category. I'll only do the lookup when categories are configured, and fall back to an empty string. That lets the separate "categories are non-empty" guard go, because Exists over an empty list is false anyway. Matching stays case-insensitive. A null category still becomes "" as before, and a barcode listed in items still matches even when its category doesn't.

Tests should pin the live path: with "enabled" on, mode "item", output to label and a single category, a matching line with quantity 2 must yield two stickers, each carrying the goods name. For the self-test, an order whose goods fall outside the configured scope should still produce stickers. Another test file already asserts Assert.Single and Assert.Empty on cart counts; that change doesn't touch this path.